The compliance item repository no longer builds against the current rules host and compliance item API. Listing compliance items must still leave out obsolete ones unless the caller asks for them, and each item read must still carry the current rules version.

Today the item-list loop calls ReadComplianceItem for each node. It keeps the item only when `!q1.GetIsObsolete() || includeObsolete` holds. ReadComplianceItem stamps each item with `RulesHost.GetInstance().GetRulesVersionSource().GetRulesVersion()`. Both calls lean on members that probably no longer exist in that form. Obsolescence now appears to be exposed as the `IsObsolete` property on `Intuit.Payroll.Rules.Api.IComplianceItem`, like the other API interfaces that carry `IsObsolete`. The host's version accessor is now `GetRulesVersionProvider()`.

I will read `IsObsolete` through an explicit cast to `IComplianceItem`. ComplianceItem probably implements that property explicitly, so a plain member access would not resolve. I will not add a new getter on the class, which would duplicate the interface. The filter condition stays the same, so `includeObsolete` still returns everything. I still need to check other callers of `GetIsObsolete` and `GetRulesVersionSource` in the project. A test should show that obsolete items are dropped when `includeObsolete` is false and kept when it is true. It should also check that each item's rules version equals what the host's provider returns.